When two player shots reach the same asteroid, meteor, enemy ship or boss in the same physics step, the target is rewarded twice. A destroyed object stays in the scene until the frame ends, so the second contact still runs its trigger logic. The player gets coins twice for one kill, and the boss can award its 1000-coin bonus and death bookkeeping more than once. A coin pickup has the same problem. Each kill or pickup should count exactly once, however many contacts land in that frame. Tests should show this with simultaneous hits.

Each hazard's OnTriggerEnter reduces its vida, or hands out coins, on any qualifying contact. It never checks whether the object is already dead. Destroy probably only takes effect at the end of the frame, so a second DisparoNave touching the same asteroid in that step runs the death path again and calls AddScore a second time. VidaBoss is worse: its death check sits after the tag handling and runs on every trigger that is not ignored. Once vidaBoss is at or below zero, every later trigger sets MurioElBoss again, zeroes barraVidaBoss again and adds coinValue again. destruirCoin has the same kind of repeat, keyed on vida reaching 0.

The fix I want is an early return at the top of each OnTriggerEnter. asteroideVida, MeteoroVida and NaveEnemigaVida return when vida <= 0. destruirCoin returns when vida == 0. This is cheaper and more local than tracking contacts per frame, and it also covers mixed cases such as a shield and a shot arriving together. For VidaBoss I add a private muerto flag and set it inside the death branch. A health check at the top would also work, but the flag ties "already awarded" to the one place that awards, so the 1000 coins go out once. The comment above the death check is wrong now, because ignored tags return before reaching it, so I rewrite it.

The scripted test driver cannot produce this situation today. Its hit command finds one live object for each name and makes a single contact per frame. I extend hit with an optional count. It gathers the live matches for each name, makes the first A touch the oldest N B's, and only then advances one frame. If too few live objects match, it reports that with a clearer message.

In NivelTests, ShotsDestroyAsteroidsMeteorsAndEnemyShipsForTheirCoins changes so that the final contact for each asteroid, meteor and enemy ship delivers two shots at once. The coin totals it already asserts, 12, 17 and 22, must stay the same. The boss test changes the same way: its last hit touches two shots in one frame, and the existing coin and MurioElBoss checks then show the bonus was paid only once.